The social journey tests assume a bare server. They expect a fresh account to have no notifications, and they pay quests and achievements by calling server helpers directly rather than through play. The server now seeds a new account with its own news and notices, and quests and achievements advance from real gameplay, so these tests no longer describe what players see. I want the suite to match that behaviour so it keeps testing the real experience. The name-change journey should also confirm that the home screen shows the new name, not only that the data changed.

In this file, J3 signs in as a guest and waits for the quest list. It then calls SocialReplies.QuestProgress to push the first daily quest straight to its target. It expects an in.completequest, a credit increase equal to quest.Reward on both client and server, a "1" in _finishedMissionsText, and two daily quests left. J6 calls SocialReplies.AchievementReached for "first_victory", expects 100 more credits, and expects a second call to return false. Both tests skip the gameplay that normally moves quests and achievements forward. The messaging test also expects the notification count to be exactly 1 after Gus's message. The centre must then hold exactly one NotificationItem, and that item must mention Gus.

The server now seeds data that breaks these assumptions. The news and banner tests elsewhere now look for "Season 3 has begun: new ranks and rewards" and "Servers restart for maintenance at 04:00 UTC" right after sign-in, with nothing pushed by the test. A fresh account therefore starts with notices, and exact counts of 1 are fragile. For quests and achievements, a shortcut that writes progress on the server says nothing about whether a real action completes a quest. So I am moving that coverage into the gameplay suite instead of patching it here. A new test there sets the quest_play_units quest one short of its target and deploys ter_marine. It then expects in.completequest for that quest's uid and the reward in the client's userstate. The first-win test now adds the first_victory reward, read from Server.Catalogue.Achievements, to the expected credit total and waits for the client to be paid. With that in place, J3 and J6 in this file repeat weaker versions of the same checks, and I will delete them. J4, the new-quests popup test, stays as it is.

I could have kept J3 and J6 and only loosened their numbers. That would still test a path no player takes, and J6's fixed 100 would drift from the catalogue. The gameplay suite reads the reward from the catalogue, which is better. Whether SocialReplies.QuestProgress and AchievementReached still have other callers needs a look before anyone removes them.

For the messaging test, I will record NotificationList.Count before the message arrives and wait for that count plus one. In the centre, I will wait until some NotificationItem's Message text contains "Gus". That keeps the test about the new message while tolerating seeded notices. There is an edge case: a seeded notice could mention "Gus" by chance. That seems unlikely given the seeded text the other tests show, but it is worth keeping in mind.

For the name change, checking Me.Name and the server record does not prove the UI updated. After the change the server sends a userstate, and that should refresh the home screen. So I will find the RankInfoPanel and wait up to 10 seconds for its Name.text to become "Maverick". If nothing on the client re-binds that panel on userstate, this will fail and point to a real gap. The existing checks after it stay: a short wait, no ChangeNamePopupController, and an InformationPopup shown.

Together, these tests should pin down three things. A quest completes and pays out through play, and the first win pays first_victory on the client. Both of those now live in the gameplay suite. The third is that the social journeys in this file hold up when the server's seeded notices are already present.